The message-box helper used for success notices is spelled `InfomationMessage`, missing an "r". Every form calls it under that misspelled name, so it is easy to mistype and looks sloppy. The method should be spelled correctly, and all callers should use the correct spelling.

In this form, both the interrupt-telop registration success path and the release success path call `ShowMessageBox.InfomationMessage` with a localized message from `_lang.GetMessage`. The same misspelled call appears across many other forms: broadcast, emergency program, interrupt program, emergency stop, the telop and program schedule forms, and the client/group/viewer tree editor. The fix is a rename, not a behavior change. Each call keeps the same message key, and the order of operation logging, the message box, and `Close()` stays the same.

I am renaming the method itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names in circulation, and the typo would keep spreading. So the declaration in `ShowMessageBox` has to change along with every caller. Any caller I miss will fail to compile, which makes a project-wide build the real check. There is no runtime behavior worth testing here beyond confirming that the success dialogs still appear with the same text.